In the reel control, the loops in LayoutStrip and SnapCenter declare their working variables outside the loop or through a throwaway temporary. This makes two small routines harder to read than they need to be. Tidy them so each loop keeps its state local, with behaviour unchanged.

LayoutStrip declares `index` before its for loop and only uses it inside. SnapCenter declares `symbolIndex` at method scope, assigns it from `GetIndex(slot - StopSymbolIndex)` on every pass, and uses it exactly once on the next line. Neither variable is read after its loop, so the wider scope and the temporary add nothing. LayoutStrip gets a loop-scoped `int index`. In SnapCenter I pass the `GetIndex` result straight into `SetSymbolImage`, which matches how LayoutStrip already does it.

The order of calls stays the same: `SetTop` first, then `GetIndex`, then `SetSymbolImage` for each slot. The comment says `GetIndex` reads the `stripIndex` field, and nothing in the loop writes to it, so inlining the call cannot change the results. No other code depends on these locals. Existing layout or snap tests should pass unchanged. A useful check is that every symbol ends up at `slot * SymbolHeight` with the same image as before.